Point labels on line and series charts come out wrong once the series has enough data that several values collapse into one pixel column. Each drawn point is still labelled as if it were the next consecutive value, so labels show the wrong value, and they drift further off the more data is merged. Separately, changing the point shift, or using the between-tickmarks point location, does not refresh the cached points, so stale positions can persist. Labels should always show the value actually plotted at each point, and a changed shift should take effect immediately.

When points are computed, the method assigns `m_pointShift = pointShift` before it checks the cache. The invalidation test `m_pointShift != pointShift` that follows can therefore never be true, and a new shift never calls `OnVisibleArgumentRangeChanged`. There is a second problem hidden under the first. After the cache checks, the BetweenTickmarks location adds half of `ActualPointSpacing`, so the stored shift is probably the combined value and not the raw argument. Moving the assignment after the check is not enough on its own. The comparison has to be against `pointShift` plus that same half-spacing term, using the same `(int)` truncation, or BetweenTickmarks charts would rebuild their cache on every call.

The label loop begins at `m_series.FirstVisibleIndex` and adds one to the index for each cached point. That holds only when there is exactly one point per value. When `m_dataRange` is set, the points appear to stand for pixel columns, each of which can cover several values, so the index and the point soon stop matching. The starting index is also suspect. The points are built from `m_firstValueIndex`, which may not equal the first visible index, so I start from `m_firstValueIndex` in every case.

For the column case, I could try to work out how many values fall in each column ahead of time. I would rather walk the values beside the points and recompute each value's x the same way the points are placed. That uses `m_xA + 0.5 + m_pointShift` plus the argument's double times `m_xB`, with the argument index offset by `m_firstArgumentIndex - m_firstValueIndex`. A helper takes the running index by ref, moves it past every value whose x is at or before the point's x, and stops at the first x beyond it. Of the values landing exactly on that column, it picks the one with the largest non-NaN y. That is my guess at what the column point shows, and I need to confirm it against how `m_dataRange` builds the points. Because the helper moves the index forward itself, the loop must only add one to `ArgumentIndex` when `m_dataRange` is null. The label, `ToDouble` call and `LabelBounds` all use the chosen index, so the text and the box stay together.

Several edge cases need care. If no value maps exactly to the column, for example because all are NaN or because of rounding, the helper falls back to the current index, capped at `lastIndex`, so it never returns an index past the visible range. When the walk has used up every value, the existing break at the top of the loop should stop labelling, but I need to check that it compares against the right bound now that the index can jump. Without a data range, the behaviour is the old one apart from the starting index.

Tests should cover several cases. A dense series in data-range mode should get labels whose text equals the maximum value in each column. A sparse series should still get one label per value, in order. A series whose first plotted value differs from its first visible index should label its first point correctly. Changing the point shift, with both the on-tickmark and between-tickmarks locations, should move the points on the next render without forcing a rebuild when the shift stays the same.